A call that rang here and went unanswered counts as missed even when a colleague picked it up elsewhere or the AI secretary took it. The missed-call rules need a way to tell, from what became of the ring, whether the call is truly missed. Otherwise users are nagged to call back people who were already served.

Today `MissedCallRules.Candidate` judges a call only from its own view. It is not missed if it is outgoing, connected, answered elsewhere, a monitor call, auto-answered, declined with 486 or 603, or has a monitor name. A call that rang on this phone and was then taken by a colleague, or by the AI secretary, can still pass all of that. The ring board, which is new, records what became of a ring as a `RingOutcome`. I want a second check alongside `Candidate` that reads that outcome, not more fields on `PhoneCallView`.

`Confirmed` treats a null outcome, or an outcome with a null kind, as missed, so we never lose a missed call just because nothing is known. `CallerGone` and `Voicemail` also count as missed, and every other kind clears the call. The callers that build the missed list still need a look so they combine both checks. Tests should cover null, each kind, and the "taken by someone" kinds returning false.